Variable values recorded during an execution need to stay tied to that execution. When a scenario has more than one execution, a value saved for one execution has to belong to that execution's own record of the step, not to the step itself or to another execution's record. Likewise, the execution grid row has to keep its cells aligned with the variable columns: a variable with no value yet should get an empty cell in its own column, so later values do not slide into the wrong column. The tests should pin down both behaviours.

The current test for UpdateExecutionVariable creates a scenario with one step and a single execution. It renames the variable's value twice and checks that only one value remains, reading "joana". With just one execution there is only one execution step, so the test cannot tell whether the value is linked to the right record. If the value were keyed by the step's id, or by whichever execution step a lookup finds first, the test would still pass.

To expose that, I first add a second current execution before the one under test, so two execution steps exist for the same step. Then I assert that the single remaining value's ExecutionStepId equals the id of the execution step that GetExecutionSteps returns for the tested execution. I am relying on adding an execution to probably create one execution step per scenario step, which the Single call checks. I keep the existing check that the second update replaces the first value rather than adding a new one.

The second gap is the grid row. The columns come from GetVariables through TransformInDataGridTextBox, and TransformArrayVariableValues builds the row from the execution and its stored values. That is where a missing value could shift later cells left. So I write a test with a step described as "o usuário <usuario> informa <senha>" and give only senha a value. After the row's first four cells, which come before the variable columns, every column should hold "123" if its name is senha and "" otherwise. Comparing the whole tail against the column list, rather than looking at one index, pins down both the order and the count of cells. The test file now needs the extensions namespace imported for these helpers.

Whether the production code in the scenario module and the row builder needs a fix still needs a look. If these tests fail against the present code, the fix belongs there, not in the tests. The edge cases I care about are the value attaching to the wrong execution's step when several executions exist, and a variable with no stored value at all, which must still give a blank cell and not shorten the row.